When the tank boss changes stage, it is supposed to reward the player with ammo, but nothing drops at that moment. The stage change should scatter ammo pickups, two per equipped weapon, that the player can collect. The boss tests should guarantee that this reward appears and can be picked up, so it does not silently break again.

The boss tests already walk the boss into "ChangeStage" and check that it cannot take damage during the transition. They never check what the transition drops. The drop hook, DropSpecial on the loot drop behaviour, is an empty body today, so nothing spawns. I am filling it so it resets the drop and calls the normal resource drop. That is better than adding a separate spawn path, because the ammo then goes through the usual DropBehaviour and pickup flow. I also need to reset the HIDE bool when the tank weapon controller enters the stage change, since the boss is probably still flagged hidden at that point.

In the first test, I wait up to 60 frames for exactly six live DropBehaviour objects before going on with the invulnerability checks. In the stage-loop test, once the boss reaches stage index 1 and "ChangeElement", I assert six drops. I then move the player onto the first drop, because the room's walls would keep the others out of the attractor's reach. Finally I wait up to 90 frames for every drop to disappear and check that six LootAmmo entries end up in GlobalLootManager.CurrentCollectedLoot. That confirms the ammo is actually collected, not just despawned.